The production issue, receipt and reservation code in the reports services has local names that say the wrong thing. The string that builds the RW relation insert is named after PW. The command that runs the PW relation insert is named after RW. The receipt group variable is misspelled. A variable that holds a delivery object is named as if it held a quantity. A generic "result2" and a redundant numeric cast add more noise. Anyone working on the RW/PW document links can easily edit the wrong block. Names should match what each value is, and behaviour should stay exactly the same.

Issue creation writes one row into mf.ProductionDeliveryRwRelation for every created issue line. It links that line to the serial number's reservation BOM row, found through the line's ProductionLineID. The SQL text for that insert sits in a local called sqlInsertIntoPwHelper. The receipt path goes the other way. It builds a string that inserts into mf.ProductionDeliveryPwRelation and runs it through a SqlCommand called commandRw. So each block carries the other block's label. The receipt path also reads the receipt group into reciptGreage. In the reservation loop, result2 holds the reservation call's result, and deliveryQty holds a matched delivery object rather than a number.

None of this is a runtime bug, but it is risky to read. The comment says GetDocumentsToCorrectionByNumber reads the PW link later, so the RW and PW relations have different consumers. If someone scans for "Pw" to change the receipt link, they land in the issue code first. Names that describe what a value holds are the cheapest fix, and they also make the intent of the delivery-remainder loop plain.

I am choosing plain local renames and not a deeper refactor. The two relation inserts look alike, and the update-user SQL nearby invites a shared helper for "build SQL, open command, execute". But that helper would change structure and connection handling in code whose SQL I want to leave byte-for-byte unchanged. The names become sqlInsertIntoRwHelper for the issue block, commandPw in the receipt block, receiptGroup, reservationResult and remainingDelivery. The receipt block's sqlInsertIntoPwHelper stays as it is, because there it really does build the PW insert. The only non-rename is dropping the (double) cast in qtyToSet -= setValue. setValue is the Sum of the deliveries' Qty. If Qty is a double, or an integral or float type that widens to double on its own, then the implicit conversion matches the explicit cast and nothing changes. If it were decimal, the compiler would reject the line, so the build settles that question.

Scope needs care. The RW string is declared before the foreach and reassigned inside it, so every use has to move together. receiptGroup and reservationResult must not collide with other locals in their methods. The receipt method already uses result for the income-document call, which is part of why I want a descriptive name and not another numbered one. The renamed remainingDelivery still has to be the object removed from deliveries in the else branch, not the loop's delivery.

The same tidy-up is worth doing across the sibling services while I am here. Several of them assign a query result to a temporary and return it on the next line. Others cast to ICollection<OperationListView> where the lambda's return type already fits. I would inline or drop these without touching the query text, the format arguments or the fallbacks to empty lists.

Since behaviour should not move, the key checks are that the solution builds and that existing tests for issue, receipt and reservation flows still pass. A focused test should pin down four things:
- the issue path still inserts into ProductionDeliveryRwRelation, with the BOM id looked up by serial number and the document position id;
- the receipt path still writes numberSerial.IdNumber and StockDocLineId into ProductionDeliveryPwRelation;
- qtyToSet drops by exactly the summed delivery quantity after a successful reservation;
- a delivery larger than what was reserved keeps its reduced remainder, while one fully used is removed.